After a stage clear, the clear popup and stage select can still show the stage's old record, or none, rather than the rank the server just returned. A first clear's rank also isn't kept on the device, so saved progress loses it. The new record should show right away and survive.

In the success path of DGameRequest, when the server reports the first record for a stage, the code sets stagetemp.rank from the reply and pays the mission rewards. Nothing saves that rank with DSharePrefMng, although stage select rebuilds buttons and stars from keys like "rank1" and "mission11". Nothing writes stagetemp back into HMng.StageDataDic either. stagetemp is probably a copy or a fresh entry, so the clear popup and stage select, which read the dictionary, miss the server's values.

I'll save "rank" plus the stage number as soon as the first-record rank is set. That matches the existing key scheme. In the finally block I'll also store stagetemp in StageDataDic[int.Parse(stage)], next to the run totals, so every reply path updates the entry. One point needs a look: the new save keys on UserTable.stage, while the dictionary uses the reply's stage. I need to check that these always agree. A test should clear a stage for the first time and then check the saved "rank" key and the stage button's sprite and stars.